Seven of the event providers, among them TELTANORDatePick, TELTANORTextBox and TELTANORDropList, leave sinks advised on the connection point when disposed. Only removing handlers detaches them. Disposing a provider should unadvise every remaining sink and release the connection point, as the other providers already do.

Right now the test class keeps a WithTeardown member that filters Controls.All. It drops TELTANORDatePick, TELTANORDatePickTopCaption, TELTANORDateTimeField, TELTANORDropList, TELTANORMskEdBoxTopCaption, TELTANORTextBox and TELTANORTextBoxTopCaption, because their Dispose only suppresses or runs finalization and never touches m_ConnectionPoint. That exclusion list hides the gap rather than fixing it. I am giving each of those providers' Dispose the same teardown body the others use. It enters the monitor on this and, when m_ConnectionPoint is non-null, unadvises each helper's m_dwCookie. It then releases the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null check means a provider that never advised anything, or is disposed twice, skips the teardown.

Once every provider tears down, the filter has no reason to exist. I am deleting WithTeardown and pointing DisposeLeavesNoSinkAdvised straight at Controls.All via MemberType. That also drops the System.Collections.Generic using. The test should pin down that after Dispose, for every control name, no sink remains advised. Any future provider lacking teardown will then fail instead of being quietly skipped.